The tab badge code in the tabbed page renderer is harder to read than it should be. It casts the stored badge view to the type it probably already has, and the badge text parameter is named like a method ("getBadgeText"). Tidy both so the code reads cleanly, without changing how badges behave.

When the badge is set up, the code looks up an existing DroidBadgeView inside the tab or creates one, then stores it in _badgeViews[element]. It immediately reads that entry back and casts it to DroidBadgeView before passing it to SetBadgeText. The dictionary's value type is probably already DroidBadgeView, which makes the cast dead weight. I'll confirm that from the field declaration before dropping the cast. If the value type were a base view type, the cast would be needed and I would leave it in place.

In SetBadgeText the string parameter is called getBadgeText, which reads like a call rather than a value, so I'm renaming it to badgeText at every use. The behaviour must stay exactly the same. A null badgeView is skipped. The text is assigned as given. Exactly "0" hides the badge, and anything else, including an empty string, shows it. A quick test should pin those three cases down.